Parts of the Synchronizer class are cluttered with throwaway local variables. Some only copy another value once before it is used, one is set to empty and then overwritten on the next line, and some are never read at all, such as the picture and device copies in the leaderboard upload loop. This makes the restore-error path, the score-verification loop and the leaderboard upload harder to read and review. I want these sections tidied so that each value is used directly, while the behaviour stays exactly the same.

Three places in Synchronizer carry locals that add nothing. In the restore handler, tmp holds the error text without the "error:" prefix only to pass it straight to showLoading. In the score-loading loop, the foreach variable temp is copied into data. forHash is set to string.Empty and then immediately to its real starting value. enc holds data.ObjectId only for a single equality check. In the leaderboard upload loop, picture, name, playerID and device are read from userInfo and SystemInfo on every iteration. picture and device are never used, because the dictionary already reads userInfo.profilePicture and SystemInfo.deviceModel directly. Only name and playerID are used.

My plan is to inline each of these. The foreach variable becomes data itself, which is fine because the body never assigns to it. forHash starts from its real initial string. The comparison uses data.ObjectId directly. The dictionary reads userInfo.firstName and userInfo.id at the point where they are added, and the four copies go away. I'm not going further, for example by pulling the hash string building into a helper or changing how the dictionary is filled. Those would be behaviour-adjacent changes, and this should stay a purely mechanical cleanup.

The one subtle point is timing. The userInfo fields are now read after score.Value is evaluated rather than before it. Within one iteration that should make no difference, unless the AssemblingNumber getter somehow touches userInfo, and that is probably not the case but is worth a quick look. Any check should confirm that nothing changes. The restore error still shows the message with the prefix stripped, using the same showLoading arguments. The same records pass or fail the ObjectId comparison. Each leaderboard dictionary has the same keys and values as before.